The test suite covers the tile colliders but has nothing on line of sight. That is what decides which cells the hero can see from where he stands. Nothing checks that sight reaches its full range and stops there, or that a wall is itself visible while the cells hidden behind it are not. A wall also blocks only what lies directly behind it, so sight should still go around its end. A regression in the field-of-view code would show up only in play. I want a test that pins this behaviour on a small hand-built level.

The collider test builds its level inline. It creates a TileSet with one colliding tile and a TileStack of size 5, and adds submaps until the count exceeds GameScene.CEILING_DEPTH + 1. It writes one wall cell at (1, 1) on the WALL_DEPTH submap. Then it initializes a TileManager and takes its tileLayer. A line-of-sight test needs the same setup, with a larger square and several wall cells. Copying those dozen lines would leave two versions that can drift apart.

So I will pull the setup into a static helper, Layer(size, params Int2[] walls). It builds the stack at the given size and writes every wall cell onto the wall submap. The rest of the setup stays as it is: the submap padding, the InitializeLevel arguments (1f, an empty camera array, 2, 0) and the return of manager.tileLayer. The collider test then becomes Layer(5, new Int2(1, 1)). Its assertions on GetColliders, and the cell checks further down, are unchanged, so they should pass exactly as before. I chose a helper rather than a shared fixture in the constructor because each test wants a different size and different walls.

For the sight test, I want to call FovShadow the way MapModel.SetLineOfSight probably does. That means starting from the collider cell of the hero, using Walls.SHOW, and passing WALL_COLLIDER_MASK | DOOR_COLLIDER_MASK as the blocking mask. I still need to check that call site, so the test mirrors the real arguments rather than inventing its own. The callback receives a cell and a visibility flag. I will record each cell.pos it reports in a HashSet and not look at the flag. Whatever the shadowcaster reports counts as reached.

The layout uses a 13-wide square with the hero at (6, 6) and a range of 4. A vertical wall of three cells sits at x = 8, covering y = 5 to 7. The checks are these:
- The origin is seen.
- (2, 6) is seen, exactly four cells away along the row, so range 4 is inclusive.
- (1, 6) is not seen, one step past the range.
- The wall cell (8, 6) is seen, as SHOW promises.
- (9, 6) directly behind the wall is not seen.
- (9, 9), past the wall's lower end at y = 7, is seen, so the shadow does not cover the whole half-plane.

The edge I need to watch is whether range is measured in a way that keeps (9, 9) inside it. Its offset is (3, 3), which might fall outside a Euclidean radius of 4, so I need to confirm FovShadow's metric before relying on that cell. The size of 13 keeps every probed cell well inside the map, so bounds clipping cannot hide a failure.

The test should pin down:
- the inclusive range, and a cell just beyond it;
- that a blocking cell is reported but casts a shadow;
- that the shadow is limited to the wall's extent.

It should not assert the visibility flag values. Those depend on SHOW semantics I would rather not fix here.